The parameter-parsing helper in the internal management code uses a misspelled local ("resulr") and a vague regex variable name ("myRegex"). Clean up the naming so the code reads clearly, as part of a wider tidy-up of typos and unclear names across the library. Behaviour must stay exactly the same.

MakeParameters builds a dictionary from text by matching word=value pairs with a case-insensitive regex. It uppercases and trims both key and value. When a key repeats, it appends the match index to the key. The logic is fine, but the dictionary is called "resulr", a typo, and the regex is "myRegex". Those names make the method harder to read and search.

I rename them to result and regex and touch nothing else. The pattern, the options, the duplicate-key suffix using i.ToString("D") and the return value all stay as they are. The names are locals, so no caller is affected. This sits alongside similar tidy-ups in the converters: ConverTotDerThresholdRange becomes ConvertToDerThresholdRange, and callers of that public method still need a look. A test should pin that input such as "a=1 A=2" still yields keys "A" and "A1" with uppercased values.